Strings round-tripped through the XML stream come back wrong. A string saved as Nothing does not read back as Nothing, while the object "nothing" marker gets swallowed by the string reader. Also, the stream's Data can miss recently written content. Both break saving and reloading models.

Right now the string overload of Read in the reader takes the element content and, if it equals NothingObject, sets the value to Nothing. That is the wrong marker. The string writer probably emits NothingString for a Nothing string, so the string case never turns back into Nothing. And any object reader that reads the content as a string and then checks it for NothingObject never sees the marker, because it has already been replaced by Nothing. I'll compare against NothingString here and leave NothingObject untouched so the object readers can still spot it. I still need to check how the object readers and the writer use these two constants.

Data seeks m_Stream to the start and returns it, but m_Writer may still be holding buffered output, so callers get a truncated document. Flushing the writer before the seek fixes this without making callers close the writer. Tests should round-trip a Nothing string, an empty string and a Nothing object, and read Data right after writing.